MultipleRegression, along with its nested ResultParameterSet, does not compile: its members use state such as the epsilon, the constant parameter, the standard and regression errors, the normalized inverse and the owner reference, but none of it is declared. The estimation library needs to build again with regression behaviour unchanged.

The class body and its partial parts probably read and write names like _epsilon, _const_parameter, _result_parameters, _values, _const_standard_error, _regression_error, _result, _result_update, _normalized_inverse, _normalized_parameter and _model. ResultParameterSet's constructor takes a MultipleRegression owner and probably stores it in _owner. None of these has a declaration, so the compiler rejects the class. Related estimation types such as DecentMethodCore, DownhillSimplexResult and ModelDataSet have the same gap. I'll declare the fields at the top of each class rather than rewrite the methods to avoid them, because the existing code already relies on them.

The types have to match how the fields are used. The inverse is a Matrix<double>.Generl, the parameter vector a Matrix<double>.Vector, and the update hook a Func<bool, bool>. Fields that are set only during construction can be readonly. The epsilon and the two error values are probably recomputed after construction, so they stay mutable, though I still need to check where each one is assigned. A test should confirm the project builds and that a simple regression still gives the expected coefficients and standard errors.